The JetBrains NotNull annotations on non-null-returning members such as GetValue, GetValues, InvokeFunctionWithContinuation, CreateNamespace, GetNamespace and the MultiContinuation getters are written with a return-value target. The attribute probably does not allow that target, so they are not accepted as written. The library should build cleanly and these members should carry a NotNull annotation that ReSharper/Rider actually honour.

Several public methods in MultiNamespace, such as GetValue, the generic GetValue<TResult>, GetValues and InvokeFunctionWithContinuation, are decorated with [return: JetBrains.Annotations.NotNull]. As far as I know, JetBrains.Annotations.NotNullAttribute lists Method among its valid targets but not ReturnValue, so the compiler probably rejects the return-targeted form with an invalid-target error. JetBrains tooling reads a NotNull on the method itself as a statement about its return value. The fix is to drop the return: specifier and apply the attribute to the method. I am not switching to System.Diagnostics.CodeAnalysis.NotNull: that attribute targets return values, not methods, and these classes already use JetBrains annotations alongside NotNullWhen.

The same pattern appears in MultiScriptEngine (CreateNamespace, GetNamespaces, GetNamespace) and in MultiContinuation's GetResult<TResult> and GetValue<TResult> overloads, so they need the same edit. In MultiContinuation the short name NotNull has to resolve to the JetBrains attribute, which I still need to check. Runtime behaviour does not change. A test should pin down that the project compiles and that, by reflection, MultiNamespace.GetValue carries JetBrains.Annotations.NotNullAttribute.